The plugin host's text dump of a report leaves out pictures entirely. For the PQ trend and oscillogram report, which is mostly charts rendered to images, the dump shows only headings, so a test cannot tell whether each event's chart appears or what it shows. Pictures should appear in the dump with their size. On request, through a `--pictures` directory option, they should also be written to disk as PNG files so a test can examine the pixels. The dump should also follow reports that are connected to a subreport's report. Controls that would be suppressed at print time should be skipped.

Today `ReportText` walks a control tree. For a subreport it recurses into the source report's bands, for a table it emits rows joined by " | ", for a label it emits the text, and for charts it emits points and strips. An `XRPictureBox` falls through with no output. It also ignores two things the real print path honours. One is a subreport source whose `XtraReport_TT` has a `connectedReport` printed after it. The other is a control whose PrintOnPage handler cancels it. So the dump can differ from the printed report in both directions.

I'll add a picture branch that writes "picture W x H" from `WidthF` and `HeightF`. When `Option("--pictures")` gives a directory, I'll also save the image as pictureN.png with a running counter. That counter has to be static and reset to 0 at the start of each report, so file numbers are stable per run and a test can open a known file such as picture3.png. The directory is created on demand. I dispose the `Image` obtained from `picture.Image` after saving; it probably returns a fresh image, but that needs a look. Calling `control.OnPrintOnPage(0, 1)` first and returning when it reports cancel keeps the dump in line with what prints. For the connected report, I recurse into its bands after the subreport's own bands.

For the pictures to carry real chart content, the report plugin must render via `MasterPane.GetImage()`. Its scale-format handlers must also match that ZedGraph signature. A test should pin the full sequence of labels and picture sizes, and check that one saved oscillogram shows the expected change at the event mark.